Custom PIDs are serialized through three wrapper properties, PidName, PidMode and PidId. They exist only to echo Name, Mode and Id under JSON names, and they make the public surface noisy. The JSON shape ("name", "mode", "id") should stay exactly the same, with no duplicate accessors. The base PID's name and unit should also become immutable after construction.

Today the base PID class exposes Mode and Id as get-only, and Name and BaseUnit with protected setters. AdvancedUserPID then adds PidName, PidMode and PidId. These are expression-bodied copies of Name, Mode and Id, carrying [JsonProperty("name")], [JsonProperty("mode")] and [JsonProperty("id")]. The copies exist only so those values appear in JSON. They duplicate the API and clutter IntelliSense. I'll put the attributes directly on Mode, Id and Name in the base class and delete the wrappers. Keeping the same JSON names keeps the serialized output unchanged. I'll also drop the protected setters on Name and BaseUnit, which probably means no subclass assigns them after construction; I still need to confirm that.

One side effect is that any PID subclass serialized with Json.NET now also emits name, mode and id. Standard PIDs are probably not serialized this way, but I should check. Any code that calls PidName, PidMode or PidId needs to move to Name, Mode and Id. Deserialization of saved custom PIDs probably goes through the constructor, so I need to confirm it still matches on these names. A round-trip test should pin down that an AdvancedUserPID serializes with "name", "mode" and "id" and reads back with equal values.